The OfficeManagementOfChange view models do not import Enumeration correctly. It is probably a type rather than a namespace, so the build is likely broken or noisy. They also carry unused imports. The view models should compile cleanly with only the imports they use, and behaviour should stay unchanged.

This start view model imports EvraTo.Framework.OfficeManagementOfChange.ViewModel.Data.Enumeration with a plain namespace using. Enumeration is probably a class that holds nested enums or static members, not a namespace. A plain using cannot name a type, so the compiler rejects it, and the unqualified enum references lower down have nothing to bind to. Switching to using static brings Enumeration's nested types and static members into scope. The existing references then resolve without touching the code body. I could instead prefix every use with Enumeration., but that means much more churn for the same result. The same swap belongs in the sibling view models under Start, AddMOC, ChangeDetails and CompleteTask. The Escalate view model has the same issue with Messages.

While here, I drop imports this file no longer needs: Shared.Collections, the OfficeManagementOfChange data-service implementation, and Common.IViewModel. I still need to confirm nothing in the body relies on them. One edge case is a nested name in Enumeration clashing with a type from EvraTo.DataServices.Shared.Enumerations, which would cause ambiguity errors. The check is that the whole project builds without unused-using warnings and that the enum-driven screens behave as before.